The asset sync-change handling, along with a few spots in the core repository, is cluttered with throwaway local variables that are assigned once and used immediately. These should be folded into the expressions that use them so the code reads more directly. Behaviour must not change.

When a sync change has type Asset, the handler takes syncChg.Models, falls back to syncChg.FormerModels (deletes may carry only those), casts each entry to Asset, and loops over the result. It does this through two single-use locals, repModels and editModels. I can put the whole expression straight into the foreach header: the null-coalescing fallback, the null-conditional Select and the as-cast all stay as they are. Only the names go. The fallback order and the cast are the same. When both Models and FormerModels are null, the loop source is still null and the foreach still throws. The comment currently says editModels is null in that case, so I will reword it so it no longer mentions a variable that disappears.

The same kind of cleanup applies in the core repository, where the row count and the association and clip MetadataHolder lookups go through one-use locals. No callers are affected. Existing sync tests should pass unchanged. A test could check that delete changes with only FormerModels still process alias and non-alias assets the same way.